Hit-testing on a drawing that has a non-clickable or missing background picks the wrong shape, or misses it, whenever any specification entity is hidden. The areas stored at render time are matched to entities by list position, so every hidden entity shifts the matching. Also, a null entity collection passed to path building or rendering throws instead of producing an empty result. Clicks should land on the shape actually under the cursor, and null collections should simply draw nothing.

When rendering, the code clears the previous area info, walks `entities`, and skips any entity whose `Visible` is false. So `_areaInfos` presumably holds one area per visible entity, in order. The point test, however, loops `i` over `_areaInfos.Count` and swaps `_areaInfos[i]` into `Specification[i]`. Once a hidden entity comes before a visible one, the indices drift apart. The test then runs against the wrong entity's `IsVisible`, and that entity's own `_areaInfo` is the one temporarily replaced. The lookup should mirror the render loop. I keep a separate counter for stored areas and walk `Specification` with a second index. I skip entities that are not visible and advance the area counter only on visible ones. The loop stops when either list runs out, which avoids indexing past `Specification` if the counts disagree. I still restore each entity's original `_areaInfo` after the query. The render loop may see a different collection than `Specification`. If so, this pairing assumes they match, and that needs a check.

For null input, `GetPath` returns an empty path early, and the render loop iterates an empty list instead. Tests should cover three cases: a hidden entity placed before a visible one, where a click on the visible shape must hit it; a click on the hidden entity's region, which must not hit; and null entities, which must render without throwing.